In the global-best harmony search LEM code, the loop that builds the sortable information table names each single harmony `memoriaArmonica`. That is the name used elsewhere for the whole harmony memory array, so the loop is misleading to read. Rename it so it reads as one harmony.

The method walks `hm` and, for each element, copies its `Variables` into a new `HV`. It then appends that element's `Fitness` as the last attribute so `tablaInformacion.Sort()` can rank the vectors, and the fitness is removed after sorting. The loop variable is one harmony vector, but it is called `memoriaArmonica`. Across the project that name means the full `HarmonySolutionArray[]` memory, for example as the parameter of `ImproviseHarmony` and `BestPosition`. A reader could easily think the whole memory is being iterated twice. I'll rename it to `armonia`, which matches the Spanish naming already in the file and says it is a single harmony.

This is purely cosmetic. The iteration, the attribute order and the fitness-last convention stay the same. The `foreach` header, `Variables` and `Fitness` are the only places it is used in that loop, so those three are all that change. The same naming clean-up is happening alongside in other files: `worst`/`worstPosition` become `best`/`bestPosition`, and the `ImproviseHamony` typo is fixed. There is no behaviour to test beyond it still compiling and the existing results being unchanged.